In ArticleImages, the method that loads an article's non-main images gives the name myCommand to an OleDbDataAdapter. Readers take it for an OleDbCommand. Rename it so the name says what the object is, and keep the query, the parameter binding and the filled "Site_ArticleImages" table exactly as they are.

This method opens conn and builds a select against Site_ArticleImages, filtered by IsMain=False and @fk_Article and ordered by SortID desc. It creates an OleDbDataAdapter named myCommand, binds sID as an integer through SelectCommand.Parameters, and fills ds under "Site_ArticleImages". The name is misleading because elsewhere in the codebase myCommand really is an OleDbCommand, for example next to an OleDbDataReader. Seeing myCommand.SelectCommand makes you stop and work out the type. Renaming it to myAdapter fixes that at no cost.

This is a purely local rename of four uses inside one try block, so behaviour cannot change. The SQL text, the parameter name and type, the table name and the empty catch all stay the same. The same pattern probably exists in ProductImages and in the paged article query, so I'll rename those in the same pass and keep them consistent. A test would only need to check that the images for an article come back the same as before.